On the post's tags screen, two things go wrong. If the channel lookup for the post returns nothing, building the channel list throws and the screen breaks instead of just showing no channels. Also, the category command is assigned after loading finishes, but the view never learns that it changed, so tapping a category may do nothing. Both should work reliably.

In the load logic, Categories comes straight from _nav.PostVm.Post.CategoryList. Channels come from ChannelsService.Instance.ListByIds, which is awaited. The result goes through a null-conditional Select, so when the service returns null, chvm is null. It is then passed to the MvxObservableCollection constructor. That constructor probably copies the sequence and throws on null, which would explain the crash. The fix I want keeps the null-conditional and falls back to Enumerable.Empty, so the collection is always built, possibly empty. I could instead null-check and skip setting Channels, but then it would stay null and the bindings would have to cope with that. An empty collection is simpler and renders as "no channels".

ShowCategoryCommand is an auto-property that gets set, probably late in the same async initialization, to reuse the post's command. A binding made before that point reads null and never refreshes. Backing it with a field and SetProperty raises change notification, the same way the other properties here do. ShowChannelCommand builds a new command on every get. That is odd, but it is left alone. Tests should check that a null channel result gives an empty Channels collection without an exception. They should also check that assigning ShowCategoryCommand raises PropertyChanged.